When a content package fails to install (for example a packet missing its content version, or an article without an image), the app still reports success. The repository's bulk insert methods swallow the exception, and the install path returns true no matter what. A failed install should be reported as failed, so callers can tell a bad package apart from one that was written.

Each BulkInsertUpdate method on IContentRepository (Major, Minor, Structure, Content, Article) wraps its inserts in a try with an empty catch and returns a plain Task. A step that throws partway is therefore invisible. The installer in the service awaits InstallCache, InstallCacheStructure, InstallCacheContent or InstallArticleContent and then returns true unconditionally. I could let the exceptions propagate instead. That would change behaviour for every caller that currently relies on the swallow, and the repository already treats failure as "stop quietly". So I'll keep the catch and have each method return Task<bool>: true after the last step, false from the catch.

The interface signatures change in step with the implementations. The private installers in the service become Task<bool> and pass the repository result through. The switch records it in a local and returns that instead of the hard-coded true. The unknown-type default still throws. Other callers of these repository methods probably compile unchanged, since they can ignore the result, but they are worth a look. A test should call BulkInsertUpdateMajorCache with an empty Major CacheModel and BulkInsertUpdateContentCache with an article lacking an image. It should assert false for both, and then check that a normal InstantiateContentAsync(true) still returns true.